Labels for this object type are drawn with default justification, so they ignore the justification stored with each label and can end up misaligned against where the source data places them. Labels should follow each label's own justification, and the drawer should have an explicit data-label source instead of relying on a parameterless default.

Right now createSubDrawer builds a DeSutk_Description with its parameterless constructor and sets Position, Rotation (from etykieta.katObrotu) and the other properties, but never Justification. The doc comment even states that justification is left to the default. So every label falls back to whatever the default justification is, and the justification carried by the Etykieta is discarded. I fix that the same way rotation is already handled: wrap etykieta.justyfikacja in a JustificationProvider and assign it to Justification, and update the comment so it no longer claims the default is used.

I also switch to the constructor that takes a data-label source and pass a DeNullDataLabel. Probably that keeps the current text behaviour while making the dependency explicit. I still need to check that this overload exists on DeSutk_Description and how a null data label behaves. A test should assert that the drawer's justification matches the label's justyfikacja, including non-default values.